The hashCode overrides across the codebase name their running accumulator "num". That says nothing about what the value is, which makes these methods harder to read and review. The accumulator should carry a name that says it holds the hash. Hash results must not change.

In this class, hashCode starts an accumulator at 1. It folds in position, text and type with the 31-multiplier pattern, and a null field contributes 0. The comment notes that these are the same three fields equals compares. The only problem is the name "num", which says nothing about the value. The same pattern appears in many other hashCode methods, some of which start from base.hashCode() or store the result in a cache, so I want one consistent name everywhere.

I will rename the local to "hash" and touch nothing else. The arithmetic, field order and null handling stay exactly the same, so every hash value stays identical and equals stays consistent. I am not switching to a helper such as a combined-hash utility, because that could change the values. A test could fix the hash of an instance with known fields, including one where all three fields are null, and check that it does not change.